BoundaryObject should hand back the ObjectId of the boundary it appends, not the opened entity. Callers such as the xclip step track the boundary by its ObjectId so they can reopen and erase it in their own transaction. A DBObject from an ended transaction is useless to them.

Today, once a boundary entity is found, BoundaryObject converts it to a Polyline with getBoundPolyline when needed. It then appends it to acBlkTblRec and sets acRes to acTrans.GetObject on the new id, opened ForWrite. So the caller receives an entity opened inside a transaction that this function owns. On cancel or Enter it returns the PromptPointResult, and that path stays as it is. The XclipObject code takes a BoundPlineID As ObjectId and opens the boundary itself with tr.GetObject to erase it, so an id is what the callers need.

The simplest fix is to set acRes to the ObjectId that AppendEntity already returns, which also avoids a second open. I am keeping AddNewlyCreatedDBObject and the graphics flush as they are, and I am updating the summary comment. Because the function returns an untyped Object, any caller that casts the result to an entity still needs a look. A test should check that the returned ObjectId is valid and can be erased from another transaction.